When extracting the downloaded typing-environment archive fails, the exception escapes the update routine instead of the routine reporting failure. A bad archive should make the update report failure like other failed steps do, so callers can handle it without crashing.

The update routine deletes TypingRootPath once the download has succeeded, then calls Utility.ZipFileWrapper.Extract(RootPath, binary_file) with no handling around it. If extraction throws because the archive is corrupt, truncated or the disk write fails, the exception leaves the method. Callers probably expect a bool result and may not catch anything. I'll wrap the Extract call and return false from the catch. I'm not logging there because the extraction wrapper probably logs the error itself before rethrowing. That still needs a check in ZipFileWrapper, and I'll make sure it does log. Catching inside the wrapper and returning a status would also work, but that changes its contract for every caller.

Edge cases matter here. By the time extraction runs, the old typing folder is already gone, so a failure leaves no environment at all. The comment should not suggest otherwise. Returning early also skips the step that deletes binary_file, so the downloaded archive stays on disk. That is acceptable and may help with diagnosis. A test should feed a corrupt archive and check two things: the method returns false and no exception reaches the caller.